The example host can only print a configuration from a JSON file. It has no way to load a saved task document, so there is nothing that shows whether the plug-in's upgrade mutations actually bring an older file to the current format. The host should gain an `open FILE` command that loads a saved document, upgrades it to the current format, and prints the result.

Today `Main` composes the plug-in parts into a `CompositionHost`. It then checks that there are at least two arguments and dispatches on `args[0]`. The only recognised command is "config", which reads a JSON file and passes it to `PrintConfiguration`. The usage text mentions only that command. Nothing in the host reads an XML source file or applies the schemas the plug-in exports.

The way I want to load a document is the same way the new upgrade tests do it. I load the file with `XElement.Load` and pass it to `SourceFile.Upgrade`, together with every `NamespaceSchema` exported from the composed container. This reuses the container the host already builds, so the schemas and mutations that are registered are exactly the ones a real load would see. I won't hand-pick mutations.

I'll add an "open" case that prints the upgraded element and returns 0, and I'll extend the usage line to cover it. The new code needs the System.Xml.Linq and persistence usings.

The tests already check that a legacy-namespace task ends at version 22.2.0d0, with its configuration rewritten. A missing or malformed file will probably just throw from `XElement.Load`. That is acceptable for an example host.